The example runner keeps its own hand-written list of reference tables and passes it into the package. That list can drift from what the handler actually looks up, and every other caller, tests included, would have to repeat it. The example should build its package from the facility connection alone, the way the host does.

Right now Main holds a private ReferenceTables array of sixteen names, dt_facility through st_group_type, and hands it to the EddPackage constructor along with the connection made by Connection.Create. The test host I am adding builds a package from just a Connection, which may be Nothing when no database is wanted. So the package has to manage without a caller-supplied list. Copying the array into a shared module would keep two sources of truth, and it would still not match how the host fills the package, so I am dropping the parameter and the array. I still need to look at the EddPackage constructor and at how a table outside the old list is resolved. Those probably become the package's own concern now.

Without the list, the package probably hands back rows of another kind, so VI_Outdoor_Locations lookups should no longer read the late-bound member dr.sys_loc_code. They should use the indexer dr("sys_loc_code") instead. One test should pin down that an OUTDOOR location missing from VI_Outdoor_Locations gets ERR108 on sys_loc_code. Another should check that a package built without a connection still loads.